The toolbar's trigger button has a problem. If the user presses it and releases the mouse somewhere off the button, the reader's trigger is apparently not let go. Later presses then produce no new read. Releasing anywhere should end the trigger, so that every new press reads again. The test suite should lock this behaviour in.

The existing test already drives the form through ReaderSession and checks pane rendering. It does not exercise the trigger button on toolBarFile. The suspicion is that toolBarFile_MouseUp releases the trigger only when the pointer is still over the button. That would leave the trigger held after a drag-off, so the next MouseDown does nothing. I still need to read the handler to confirm the exact condition. The sound behaviour is to release the trigger on any mouse-up after the press started, whatever the coordinates.

The test works by calling the handlers directly with MouseEventArgs rather than simulating real input. It presses at x=40, which is assumed to fall on the trigger button, and waits for labelCode on the pane to show "CODE128-123". It then releases at x=200, assumed to be off the button. A second press must then read "DATAMATRIX-42". That pins down both the release-off-button case and the fact that a fresh press triggers a new read. A final in-place mouse-up at x=40 leaves the session clean before disposal.